Across the data access and reporting code, variables, parameters, method names and comments use the word "pelrimex" where they mean lists of ids: position ids, employee ids, calendar ids. The word is unclear and makes the report queries and employee lookups harder to read and search. I want these names to say "ids" consistently, in local variables, method parameters, public method names and comments. What the code does must stay exactly the same: the same queries, filters, parameters and results. Only the names and wording should change, so the code reads plainly.

The report methods here all follow one pattern. They open a SqlInPartHelper with 200 and 1000, ask it for an IN part over a list of position ids or employee ids, and splice that text into a constant query with string.Format, next to an ORDER BY string or a category list, and sometimes a registration-type clause. The local that holds the IN part is named positionPelrimexInPart. The employee variant builds employeePelrimex from employeeList before calling GetInPart on "sums.employee_id". ListPositionControlResults takes a parameter named positionPelrimex, traces it, and hands it to BuildPositionControlReportQuery. I can't tell what "pelrimex" is meant to say. Every use of it is a collection of numeric ids, so "ids" is the accurate word.

The fix is a straight rename. positionPelrimexInPart becomes positionIdsInPart, employeePelrimex becomes employeeIds, and the positionPelrimex parameter becomes positionIds. The column names passed to GetInPart stay as they are: "employee_position.position_id", "ansatt_nr" and "sums.employee_id". So do the order of the string.Format arguments and the bound date parameters, so the generated SQL should come out the same. I could add a small doc comment or type alias explaining the old word instead. That would keep a confusing name alive and would still leave searches for "ids" missing these spots, so renaming is better.

The word is not limited to this file. In the service layer, ListPositionControlResultsForCalendars, ListPositionControlResultsForShiftplans and the internal ListPositionControlResults all take positionPelrimex, and the report code builds a lazy positionPelrimex from ReportCargo.EmployeeList. The employee data access has ListEmployeeMiniCargos(employeePelrimex) and two public methods with the word in their names: ListAllEmployeesPelrimexAndNames and GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex. The calendar code uses it in comments and in a param doc tag. I rename all of these together. Renaming the public methods means every caller must move to ListAllEmployeesIdsAndNames and GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds. I still need to search the solution, and any interfaces these classes implement, for those callers.

Some edge cases matter. Parameter renames are not purely cosmetic in C#. A caller that passes positionPelrimex: or employeePelrimex: as a named argument will stop compiling, so I have to search for those as well. The label string given to SqlInPartHelper in the employee lookup also changes, since it carries the method name. That string is probably used for tracing or to name helper work, so I should check that nothing compares against the old text. Comments that use the word in plain prose, like "top 1,000,000 pelrimex" or "duplicate pelrimex", get the same wording fix. The numbers and rules they describe stay as they are.

Nothing else in these methods should move. The lack of a default sort branch, the lazy evaluation of positionIds in the service, the comments about column prefixes, and the null-transaction behaviour all stay as they are. I keep the rename tight so that review can confirm it is names only.

For tests, the main thing to pin down is that behaviour is unchanged. The solution has to build with the renamed public methods. Any existing tests of the report queries, the employee mini-cargo lookup and the position control results should pass without edits, apart from calls to the renamed methods. If there are tests that capture the formatted SQL for the aml, registration status or position control reports, they should show identical text before and after. A final search for "pelrimex", ignoring case, should come back empty across the touched projects.